The launcher cannot yet show a startup splash or hand the server module what it needs. It has nowhere to keep the shared data folder, the chosen UI language (English should be the default), the DriveServer details read from the registry, or the wrapper instance passed to the module.

Today GlobalVars holds little more than TimerStopWrapper. The other pieces need shared state that does not exist yet. AnalyserConfig in GlobalProc sets LangueCourante from a "Langue=N" line. FrmCommande is gaining a FrmSplashScreen whose startup thread will need the data folder and the server info. I am keeping these values as public module-level fields next to the existing timer, not threading them through constructors or wrapping them in a settings class. That matches how this module already works, and the startup code and the wrapper can both reach them without extra plumbing.

LangueCourante starts at 3, which means English for Translate. If the config file has no Langue line, AnalyserConfig leaves it untouched and English stays. DriveServerNameKey, DriveServerPathKey and DictionariesPathKey come from HKEY_USERS\.Default\Software\DriveServer\Infos, and I still need to check what code fills them from there. The name is held without ".exe", so a process lookup by name should match. DriveServerStarted defaults to False, and objMyClassInstance holds the wrapper handed to the module. A test should confirm the English default when the config file has no Langue line.